Under Mono, clicking a check box cell in the numbered data grid toggles its value without the cell-dirty notice that .NET raises at that moment. Pages that react to check box clicks through that notice therefore behave differently under Mono. The click should produce the same notice and page behaviour as under .NET.

NumberedDataGrid already corrects Mono's event order in other places. For example, it holds back CellValidated until the edit has ended. Check box clicks are not corrected yet. Under .NET a content click on a DataGridViewCheckBoxCell marks the current cell dirty, and pages probably commit the value from that notification. Under Mono the value flips but no dirty notice is raised, so the page never sees the change. I plan to override OnCellContentClick. After calling the base method, I raise NotifyCurrentCellDirty(True) and then False, so that handlers of CurrentCellDirtyStateChanged see the usual transition.

I raise the notice only when it is actually missing. If bCellDirty is already set, Mono or .NET has already notified, and a second notice would fire the page logic twice. I also require that CurrentCell exists, is a check box cell, and matches the clicked row and column. This skips header clicks and clicks on other cells. The check on bCellDirty should also stop this from adding a duplicate notice under .NET, though how that field is kept in step still needs a look. A test should click a check box under Mono and confirm that the dirty handler fires exactly once. It should also confirm that a click on a non-current cell raises nothing.